Many view code-behind files in the K_FN_CLIENT.View namespace have collected using directives for namespaces they no longer reference. Some also keep members nothing calls, such as an unused grid-identification enum and an orphaned key-handling method. This clutter hides each screen's real dependencies and makes builds and reviews noisier. The files should carry only the imports and members they actually use, with behaviour unchanged.

In this view file the header imports namespaces like K_FN_CLIENT.A_Kikanjiken, K_FN_CLIENT.CommonSystem and its ViewModel, SOLREMEX.DaoCalc_Services, SOLREMEX.Dao and Dao.Common, and a group of Lib.* namespaces. As far as I can tell, none of them supplies a type the file uses. Inside the data-context initialization region there is also a public nested enum, CALL_GRID_KBN, with None, ShiageListGrid and HeyaListGrid. I find no code in this class that switches on it. I plan to drop these imports and the enum and keep the directives the file actually relies on: IG_CLIENT_CUSTOM, K_FN_CLIENT.Utility, K_FN_CLIENT.WindowsForm, SOLRADOR, the SOLREMEX Constant, DataObject and Utility namespaces, Microsoft.Win32 and System.

The risk is that something still depends on what I remove. Because CALL_GRID_KBN is public and nested, I need a solution-wide search for references before deleting it, including from XAML or other partial class files. For each using, I should confirm that no extension method, attribute or type resolves through it. That is easy to miss, because an unused import gives no error until the code that needs it stops compiling. In the other files I'm cleaning, I also need to keep any using static directive a file relies on, such as static imports of FnCommonConstant, and make a plain using of FnCommonConstant a using static. I should add or keep only aliases those files still use. The real check is a clean build of the whole solution with no new errors or warnings. Since nothing executable changes, a quick smoke run of each affected screen is probably enough.